The treasure pickup announces "treasure found" and "air collected" using hand-typed message names. Any typo or rename breaks the win count or the air refill with no error, because a missing listener is allowed. The pickup should use the treasure hunt's shared event names, like the shark code.

When the submarine collects a treasure, `TreasureCollector` updates the radar, broadcasts "FOUND_TREASURES" so `TreasureSpawnPoints` can count it toward the win, broadcasts "AIR_COLLECTED" for an air bubble, and then destroys itself. Both broadcasts use `MessengerMode.DONT_REQUIRE_LISTENER`. That mode is the real risk: if the string differs from what the listener registers, nothing throws, and the treasure simply never counts. The fix is to broadcast `TreasureHunterEvents.EVENT_FOUND_TREASURE` and `TreasureHunterEvents.EVENT_AIR_COLLECTED`. The shark code is moving to `TreasureHunterEvents.SHARKS_FLEEING` in the same way, so the class's doc comment can describe the shared names instead of warning that values must match literals.

I still need to check that the values of those two constants match what `TreasureSpawnPoints` and the air listener subscribe to. Those listeners should use the same constants. A test should collect one treasure and confirm that the found count goes up by one and that air is added.